The connection string wizard lists the wrong database names for a MySQL server. Every entry in the dropdown shows the catalog "def" instead of a real database name, so users cannot pick a database when building a MySQL connection string. The list should show the actual database names.

Today MySqlDatabaseConnector only passes DatabaseType.MySqlServer to its base constructor and inherits the base GetDatabasesNamesList. The base probably reads the first column of the "Databases" schema, which suits SQL Server. MySQL's "Databases" schema starts with the catalog column, which always holds "def", and keeps the database name in SCHEMA_NAME. So every entry comes back as "def". I will override GetDatabasesNamesList in the MySQL connector. It opens a MySqlConnection, calls GetSchema("Databases") and projects each row's SCHEMA_NAME. Changing the base to look up a column by name would be a guess, because each provider names that column differently. Keeping the fix local to MySQL leaves the other providers alone.

Failures are wrapped in ConnectionStringWizardDatabaseException with the original message. The base probably does the same, so the wizard's error handling still needs a check that it is unaffected. A server with no databases visible to the user should give an empty list, not an error. A test against a MySQL instance should show that known schema names come back and that "def" does not appear unless a database really has that name.